On clients, the strangler death message is meant to stay on screen for three seconds, but it vanishes sooner than that. How much sooner depends on how many GUI events arrive in a frame, such as mouse movement or key presses. The message should last the intended time however busy the GUI is.

In the menu's GUI code, whenever m_bDisplayStranglerDeath is set and Network.isClient is true, m_fTimerDisplayStranglerDeath grows by Time.deltaTime. The message is hidden once the timer reaches 3.0f. This code runs once for every GUI event, not once per frame. Layout runs alongside each repaint and each input event, and every one of them adds a whole frame's deltaTime. So the timer runs at least twice as fast as it should, and faster still when input is busy, which makes the on-screen time unpredictable.

I will add to the timer only when Event.current.type is EventType.Repaint. That happens once a frame. The label is still drawn on every pass, and the check against 3.0f can stay where it is. The alternative is to move the timer into Update. That would split the message's logic away from where it is drawn, so keeping the repaint check in place is the smaller fix. The fade alpha in FadeInOutCS has the same bug and gets the same repaint check. A test should show the message lasting about three seconds while the mouse is moving.